Starting a named background thread is supposed to be a no-op when a live thread is already registered under that name. When two callers start the same name at almost the same moment, though, both can get past the "already running" check. Then two threads run the same work, and the registry keeps only the later one. Concurrent starts under one name should launch exactly one thread, for both the plain and the parameterized start overloads.

Today each StartThread overload calls IsThreadRunning(uri). If nothing live is registered, it creates a Thread, stores it in Threads[uri] before starting it, sets the apartment state and calls Start. Registering before Start narrows the window, but the check and the store are still separate steps. Two callers can both see the name free, both create a thread, and both start one, with the second overwriting the first in Threads. The fix is to make check-and-register one atomic step. I'll lock on Threads around the whole block in both overloads, from the check through Start. I prefer this to a concurrent dictionary's add-if-absent because the test is "alive", not "present". A dead entry has to be replaced, and that fits a simple lock with the existing IsThreadRunning better.

Locking on Threads means every other access to Threads, such as IsThreadRunning, stop or cleanup code, probably needs the same lock to be consistent. That still needs a look. The C# lock is reentrant, so if IsThreadRunning also locks Threads, calling it inside the lock does not deadlock. Calling Start inside the lock is fine too, since Start does not wait on the new thread. A test should start the same uri from many threads at once, each with a delegate that bumps a counter and blocks, and assert that the counter ends at one. It should cover both overloads.